The shared model library that the coupler classes depend on is now published under the MPModel namespace instead of AlroLix. The CMP007 contactless coupler still references the AlroLix namespaces, so it no longer builds against the current library. It has to compile and keep implementing the same coupler interfaces.

CMP007 imports AlroLix.Tools and AlroLix.Interfaces. It also names AlroLix.DALDETIA.ICouplerTS by its full name in its base list, next to CCoupler, ICoupler and ICouplerInternal. Once the library moves to MPModel, these references no longer resolve. The other couplers (CMC1, CTC3, CSC1, CCSWP and the rest) are being moved over the same way, so this class has to match them.

I want a straight namespace rename: MPModel.Tools, MPModel.Interfaces and MPModel.DALDETIA.ICouplerTS. I am not adding a using alias or moving the interface into the DALDETIA project, so the code reads the same as the sibling couplers. The fully qualified ICouplerTS stays fully qualified, probably so it doesn't clash with something named ICouplerTS inside the DALDETIA namespaces. I still need to check that every type this file pulled from AlroLix.Tools exists under MPModel.Tools. I also need to search the whole project for AlroLix references that are left. A useful test is that the coupler factory still creates an MP007 instance that can be cast to MPModel.DALDETIA.ICouplerTS.